The e-Way Bill client keeps reusing a cached access token forever once one has been obtained. The token's lifetime is received and stored but never checked. Once the token lapses, every later call fails until the process restarts. The client should fetch a fresh token when the cached one has run past its lifetime.

Right now the static `Token` on mileWayBill is shared by all instances. `GetTokenAsync` only posts credentials when `Token` is empty. `AccessToken` stores both `access_token` and `expires_in` (into `Expires`), but nothing ever compares `Expires` against the clock. Because `Expires` is just a raw seconds count with no reference time, it can't be compared. That leaves a stale token held indefinitely.

I'll record an absolute expiry moment when the token is set, using UtcNow plus `expires_in` seconds, in a private static beside `Token`. `GetTokenAsync` will then request a new token when `Token` is empty or UtcNow has reached that moment. I use UTC so local clock or zone changes don't skew it. Starting the field at MinValue means a first call always requests a token. `Expires` stays public and unchanged in case other code reads it.

The expiry is measured from when the response is handled, not from when the server issued the token. That leaves a small window near the end where a nearly-lapsed token still counts as valid. Subtracting a margin is worth considering.

The doc comment on `Token` says `Expires` is never compared, and the one on `GetTokenAsync` says any held Token returns true without a network call, so they need rewording. A test should show that a token past its lifetime triggers a new request, and that one still inside it does not.